Filtering Dynamics records on an empty value with "equal to" does not behave as users expect. A filter like telephone1 equal to "" should return every record whose field is null or empty, but records with the field unset can be missing from the results. Two caching problems also need fixing. The cached list of CRM objects can be changed by callers after it is read. The schema field-list cache expires after a number of seconds even though its setting is in minutes, so the cache refreshes far too often. All three should behave as intended.

For an empty EqualTo or NotEqualTo, the criteria builder adds two conditions straight onto retVal: one from GetCriteriaCondition(subFilter, false) and a second from GetCriteriaCondition(subFilter, true), which is probably the null or not-null form. retVal is probably an AND expression, and a field cannot be both null and equal to an empty string. So the pair matches almost nothing for EqualTo. For NotEqualTo, AND is correct, since the field must be neither null nor empty. In the subFilter branch I will put EqualTo's two conditions into a child filter from retVal.AddFilter(LogicalOperator.Or) and keep NotEqualTo on retVal. That way any other conditions in the group stay ANDed around the OR pair.

The workflow-criteria branch builds its own retVal, so there I will set retVal.FilterOperator to Or when the comparison is EqualTo. That is simpler than nesting. It does assume the expression holds only these two conditions, so I still need to confirm nothing else is added to it.

The object list cache hands out the same List<string> it stored, and the caller probably sorts it afterwards, which changes the shared cached copy. I will copy the list when reading from the cache and store a separate copy when adding to it. Then neither the first caller nor later callers can change the cached list. The sliding expiration of 30 seconds stays as it is.

The schema field-list cache computes its AbsoluteExpiration with AddSeconds(_schemaCacheMins), but the name says minutes. I will switch it to AddMinutes. The key that combines the entity name with the connection string stays the same.

A test should query accounts with telephone1 EqualTo "" and check two things. Fabrikam Inc, whose phone is unset, must be in the results. Contoso Ltd, which has a phone, must not be. The existing NotEqualTo and {NULL} assertions should still pass.